With the calculation window already open, choosing Open Recent Pump (and also New Pump) on the main form only brings that window to the front. The chosen pump is not loaded into it. The recent-pump selection flag also stays set and affects later actions. Opening a recent pump should load it into the existing calculation window, every time, without leaving stale state behind.

When the calculation form is already open and not disposed, the main form's open path calls _calculationForm.Activate() and returns. It never tells that window that a new pump was chosen. The New Pump and Open Recent Pump commands probably just set a flag, such as recentPumpSelected, and rely on the calculation window's Select Pump handler to read and clear it. That handler only runs when a new MainCalculationForm is built, so in the already-open case the flag is never consumed and the old pump stays on screen. The simplest fix is to reuse the existing path: after Activate, call bbiSelectPump.PerformClick() so the open window runs the same Select Pump logic it would on creation. I'd rather not duplicate the loading code in the main form. To allow this, bbiSelectPump has to become internal instead of private. I still need to check that the Select Pump handler resets the flag once it has read it.

The existing test opens a single pump through bbiOpenRecentPump with no row chosen. I'll add a second pump and focus rows in gcRecentPumps by Id, so the test opens pump A and then pump B. It should assert that exactly one MainCalculationForm exists and is the same instance, that its currentPump is B, and that main.recentPumpSelected is false afterwards.